When the DCC resource string has four or more ';'-separated fields, the invalid-locations value loses fields. For example, "L;B;C;D;E" yields "B;C". It should contain every field between the logical name and the last field, so "B;C;D", so that no configured location goes missing.

Right now `resourceString` is split on ';' and the first field becomes `logicalName`. With more than two fields, `invalidLocations` starts as `parameters[1]` and the loop appends fields while `i < parameters.Length - 2`. That bound stops one field too early. For "L;B;C;D" the loop never runs, so the result is "B" and "C" is dropped. For "L;B;C;D;E" only index 2 is added, so "D" is lost. The three-field case "L;B;C" gives "B" and is correct by accident.

The fix is to change the upper bound to `parameters.Length - 1`, so every field between the first and the last is joined. I could swap the loop for `string.Join(";", parameters, 1, parameters.Length - 2)`. I keep the loop and only correct the bound so the edit stays small. I also need to rewrite the comment above it, because it currently documents the truncation as intended. I don't know from this code what the last field feeds. That consumer probably still needs a look to confirm it doesn't depend on the old grouping.

A test should pin down that "L;B" still gives null, "L;B;C" gives "B", "L;B;C;D" gives "B;C" and "L;B;C;D;E" gives "B;C;D".